In the YKFreeman singleton, a lot of local variables have throwaway names that tell the reader nothing. Examples are `num` for a list of booleans, `test` for a placeholder rank, `j`, `t`, `l` and `Inj` for gift entries, and `t` for a running picture index. The gift-counting methods, the save-data migration loops and the score-rank setup are hard to follow because of this, and the two gift lists are easy to mix up.

I want these locals renamed so each name says what it holds. Behaviour, saved data and public members must stay exactly as they are.

The class has several small routines that copy or rebuild entries. When loaded data has fewer achievements or hats than the current lists, it copies each stored bool into a temp list and pads the rest with false. The loop variable there is called `num` even though it is a bool saying whether an achievement was earned or a hat is owned. The score-rank initialisation fills ten slots with a `YKScoreRank` whose score is -1 and whose name is empty, and calls each one `test`. AddGamePoint reuses `test` for the rank it appends before sorting.

The gift code is the worst. The add-gift method reads the owned entry as `j`, builds a copy with num plus one, then does the same for the in-game list through `Inj` and `t` with a `AddInjTemp` builder. UseGift reads `l`, builds `t` with num minus one, and passes `t.LovePoint` to AddLovePoints. In ClearHaveGiftsListList and ClearInGameGiftsListList, `t` is a counter that keeps rising across every type and slot and is written into PicPos. With names like these, it is hard to tell which list an entry comes from, and the single letters collide with the loop index `j` nearby.

I'll stick to renames of locals, and only inside a single method. YKEnum.Gift appears to be copied field by field and written back, so probably a struct. I could have pulled that copy into a helper or changed the struct, but that would change structure in a change whose only aim is to make the code readable. So the copy-and-replace pattern stays as it is. The names I pick follow the role of each variable. The bools become `achieved` and `owned`. The placeholder rank becomes `emptyRank` and the appended one `newRank`. The source gift becomes `haveGift`. The in-game list and entry become `inGameGifts` and `inGameGift`, with the copies named `addGiftTemp`, `addInGameGiftTemp` and `useGiftTemp`. The counter becomes `picPos`, which matches the field it feeds.

I need to check for shadowing and scope clashes. `haveGift` is used in both the add method and UseGift, but they are separate methods, so that's fine. In the Clear methods, `picPos` has to stay declared outside the type loop so it keeps counting across all ten types instead of resetting, and its increment has to stay in the same place. The debug log strings "aaaaaaaa:" and "pppppp:" stay as they are. Only the variable they print gets renamed, so the log output doesn't change. Serialized members like AchievementList, allHatList, HaveGiftsListList and ScoreRankList keep their names, and saved files load exactly as before.

The same cleanup is going on in sibling scripts. YKMainScreen renames its collider locals and SetSetting, and YKPlatform renames `codeLabs` and `codeLab`. Nothing outside this class refers to these locals, so there are no callers to update. Any call sites of the renamed YKMainScreen method are outside this class, and I'll look for them separately.

There's no new logic to test, but a regression check should lock in the observable results. Adding a gift raises num by one in both the owned list and the in-game list, and leaves LovePoint, Level, typePos, type and PicPos unchanged. UseGift lowers num by one and passes that gift's LovePoint to AddLovePoints. After either Clear method, PicPos runs on without gaps across types. A fresh rank list has ten entries with score -1. Loading shorter saved lists pads them with false up to the current count.